Two parts of the command line are broken. `-to_dtaout` should export an SRF's DTA and OUT files, but it behaves like the mzML-to-DTA path. The help text advertises `-to_mzl` for RAW-to-mzML when the option is `-to_mzml`. Both should do and say what they claim.

In the argument parser, `-to_dtaout` sets `conversionType` to `ConversionTypes.MzmlToDtaConversion`, the same value the mzML-to-DTA option uses. The converter's branch for that value is the one that builds an `SRFFile` and exports DTAs from it. So the two conversions share one enum value, and nothing can tell them apart. I'll add a `SrfToDtaAndOut` member to `ConversionTypes` and have `-to_dtaout` set it. In the converter, the SRF export branch will key on the new value. The DTA-folder cleanup check will accept either value, so the SRF path still clears an existing DTA folder first. How `MzmlToDtaConversion` should be handled after this still needs a look. The help line is plain text, so I'll change `-to_mzl` to `-to_mzml` and realign its padding.

A test should run `-to_dtaout` on an SRF and assert the exact `.dta` and `.out` file names and some of their contents. The help test should check that `-to_mzml ` appears and `-to_mzl ` does not.

While in the converter, there is a related bug: the contact fields are read back from `oConvert` after it is built, which discards what the user passed. I'll pass them in the initializer instead. The RAW side must then keep a user name that is already set rather than overwrite it with `WhoCreatedId`. A RAW-to-mzML test with `-user` and `-email` should find both values in the output.